Importing a modular device from AutomationML crashes when the device has no structure, or when its first structure has no elements. Such devices should import with nothing plugged instead. Child modules should also get their own communication interfaces, not their parent item's. Today they receive the parent's interfaces, so the network ports come out wrong.

The V130 modular import assumes that automationDevice.Elements has a first structure and that this structure has a first element, which is the rack head. It calls First() on both, so an empty structure list or an empty first structure throws. A comment there even says so. I'll add an early return: take FirstOrDefault, and return if it is null or its Elements are empty. Then nothing gets plugged and the import keeps going. I'd rather guard up front than reshape the Skip(1) and First() chain, because the later code relies on a rack head being present. The V100, V120 and Scalance modular converters have the same pattern and need the same guard.

The second problem is in the nested loop. When an article is created for a child element, communicationInterfaces comes from deviceItem.GetDeviceItemInterfaces(), which is the parent. So every child's ports mirror the parent's. It should call element.GetDeviceItemInterfaces() instead. Tests should cover three cases. A device with no structures imports without throwing. A structure with no elements also imports without throwing. A child with its own interfaces gets exactly those ports, and not the parent's.